Files across the Jallazo.S05TPOV project carry `using` directives for namespaces they no longer reference, which clutters the headers and hides real dependencies. I want each file's imports trimmed to what it actually uses, with build behavior left the same.

In this file the header imports Jallazo.BizAdapter.Services, Jallazo.Common.Services, Jallazo.Framework.Services, DevExpress.XtraGrid.Views.Layout and Jallazo.Common.Models, and nothing in the body appears to need them. The same pattern shows up across sibling files in the project, with stale imports such as DXErrorProvider, Layout views and the various Sxx model namespaces. In one of them the unused `GetCalcateInterTime` helper also goes, and a `DevExpress.XtraGrid.Views.Base` import is brought in where it is now needed. I'm dropping only the dead directives and keeping the ones still referenced, such as BizAdapter.Mvp, Common.MetaData, SharedControls, DevExpress.Data and the BindingSource alias.

The risk is extension methods or attribute types that resolve only through a removed namespace, and an IDE "unused" hint can miss those. So I should confirm the project still compiles cleanly. A full build of the project is the check that matters, since no runtime behavior changes.